The ticket grid control still reaches into the old static caches under BridaNix.Data.Caching for agents, groups and departments, and still refers to the custom-field-in-ticket entity by its old singular name. The data layer now exposes caches on the entities themselves and uses the pluralised entity name, and the chat grid, report filter and ticket comment controls are moving to that style. The ticket grid should follow, so it builds against the reorganised data layer and behaves exactly as before. Rows, custom field values and translated names must stay unchanged.

The control collects the IDs of the tickets on the current page. When that list is non-empty and CustomFieldsVisible is true, it loads all custom field values for the page in one query through GetListFromTicketList. Otherwise it passes the same empty list to every row. GetTicketRow builds a TicketGridRow from the ticket and that list. It then looks up the agent, group and department. A null result leaves AgentName, GroupName or DepartmentName unset, and group and department names go through TranslationHelper.GetTranslation. The lookups currently go through BridaNix.Data.Caching.UserCache.GetByUserID, GroupCache.Get and DepartmentCache.Get, and the custom field type is CustomDataFieldInTicketEntity.

The data layer has been reorganised. The custom field entity is now CustomDataFieldsInTicketEntity, and the caches are reached through a static Cache on each entity. The chat grid already does this with UsersInGroupEntity.Cache, GroupEntity.Cache, DepartmentEntity.Cache and UserEntity.Cache, and the comment control uses CommentTypeEntity.Cache. I could instead fully qualify the old static caches, as the older canned reply and report pages do. That would leave this control on the path the newer controls are leaving, so I'll use the entity caches. The old caches are probably still there for those legacy pages.

The rename has to reach every place the type appears: the local list, the call to GetListFromTicketList, the empty-list fallback and the GetTicketRow signature. The TicketGridRow constructor must accept the renamed type. That probably lives under BridaNix.HelperClasses.Interface.Tickets, so I'll add that using. The user lookup changes method name, from GetByUserID to Get. I still need to check that UserEntity.Cache.Get returns null for an unknown ID rather than throwing. Tickets in the queue or with a removed agent depend on that null check. The same check applies to GroupEntity.Cache.Get and DepartmentEntity.Cache.Get for group 0 or a deleted department. The batching and the empty-page and hidden-fields branches stay as they are.

A test should render a page with custom fields visible and confirm each row gets only its own ticket's values. It should confirm hidden fields or an empty page give every row an empty list. It should check that a ticket whose agent, group or department is missing from the cache produces a row with that name unset and no exception. It should also check that group and department names still come out translated.